The `LanguageCode` values are named inconsistently. Some code uses short codes such as EN, PL and DE. Other code uses full names such as English, Polish and German. Neither form says which regional variant is meant. We want one region-qualified naming for every language, used the same way across tenant seeding and all data seeders, so that seeded texts and locale handling stay unambiguous as more languages are added.

Right now the seeding service opens the context it uses to read the license in `LanguageCode.EN`. It starts `defaultLanguage` as `LanguageCode.PL`. It maps the `InstallationLanguage` setting "PL", "EN" and "DE" to `LanguageCode.PL`, `EN` and `DE`, and anything else falls back to the PL default. The data seeders compare `context.UserLanguage` against a mix of members: some use `EN`/`PL`/`DE`/`ES`, others use `English`/`Polish`/`German`/`Spanish`, and the translation helper also uses `French`/`Vietnamese`/`Dutch`. Keeping two spellings for one value invites drift. I want a single set of locale-style members (`EN_US`, `PL_PL`, `DE_DE`, `ES_ES`, `FR_FR`, `VI_VN`, `NL_NL`), and I will move every reference to them. That is better than keeping either existing spelling as an alias.

In this service, the mapping from the configuration strings stays as it is. The setting keeps accepting "PL", "EN" and "DE", still case-sensitive, so "en" still lands on the Polish default, now as `PL_PL`. Only the target members change. The enum itself and every seeder also need updating. I still need to check how `LanguageCode` is persisted and whether renaming changes stored values. A test should pin down three cases: "EN" gives `EN_US`, "DE" gives `DE_DE`, and both a missing value and "en" give `PL_PL`.